In the host-built pause menu, the Apply, ApplyGameplay, Quit and Controls buttons do nothing when they are pressed. So players cannot apply video or gameplay choices, open the controls view, or quit from the menu. These buttons should trigger the same actions the scene intends. Tests should press the buttons rather than call menu methods directly.

The code that builds the menu looks up its controls with Ui<Button> and wires the main actions through Click: Continue, BackToGame and ExitToMenu. The dropdown listeners are added with AddPersistentListener. The Apply, ApplyGameplay, Quit and Controls buttons get no listener at all, so pressing them does nothing. The tests only pass because they call ApplyVideo, RefreshGameplay and ControlWindow directly. I'll wire Apply to ApplyVideo, ApplyGameplay to RefreshGameplay, Quit to ExitQuestionWindow and Controls to ControlWindow, using the same Click helper.

For gameplay I deliberately don't hook RefreshGameplay to each toggle or dropdown change. RestoreGameplay sets the controls one at a time, so a per-change call would fire partway through and store the scene's values for controls not yet restored. That is the same reason video uses an explicit Apply. I'll put that reasoning in a comment. The tests should then press the buttons by name through a small helper. They should check that the video and gameplay settings take effect and that Controls opens the modal. They should also check that Quit, confirmed with ButtonYes in the MainMenuQuestionModal, sets Application.quitRequested.